The hero challenge cannot be played through the host. After the player starts a challenge, the selection screens for the hero and the oopart come up, but their card lists and pick slots are not filled in, and the cards have no clickable button, so nothing can be picked and the challenge never reaches its turns. The hero selection screen and the oopart selection screen should each offer the two cards of a round that can be clicked. Clicking a card should pick it, the slots should show the picks, and the turns should then begin.

The prefab registrations in Scenes already wire screens such as the rematch response popup. They find named child parts and turn them into buttons, for example the AcceptButton and DeclineButton that call OnClickAccept and OnClickDeCline. Nothing is registered yet for GameUI_Select_Hero or GameUI_Select_Ooparts. Their component fields are therefore unset: heroSkillList_Left/Right and heroSelectList on GameUI_SelectHero, and the ooparts equivalents on GameUI_SelectOoparts. With no clickable card, the selection cannot move forward.

I will register both prefabs the same way the other screens are registered. One small helper collects numbered parts under a root, so "HeroLeft1", "HeroLeft2" and so on come back through TurnPart<T>. A second helper builds on it for the two cards of a round. Each card gets a BoxCollider and a UIButton, and its onClick runs an EventDelegate to the screen's OnClickCard with the card's GameObject as the parameter. That way `send HeroCard2 OnClick` picks the second card. Writing this into each registration would be simpler to read but would duplicate code, and the two screens differ only in their component type (UIHeroDisplayInfo vs UIItemDisplayInfo), their part names and the oopart cards' toggle. The helpers are generic over T for that reason. The oopart cards also get a UIToggle, because the oopart screen probably reads a toggle state on its cards. I should check that OnClickCard takes a single GameObject parameter, so that parameters[0] exists on the delegate.

The slot count and the card count are both fixed at two. That matches the rounds the screens use, but the helper still depends on those parts existing under rootObj_heroSkillList and the other roots. A missing part would show up as a failure in TurnPart, so the names must match the prefab exactly. The oopart root field is spelled rootObj_OopartsSkillList with a capital O, unlike the others, so I have to copy it as it is.

A test should start the hero challenge from the lobby. It should wait until the hero screen's round is on (its private groupCnt is non-negative), pick HeroCard2, and wait for the oopart round, then pick OopartsCard1. It should then check that the room records the finishing command and that the turns begin. Finally, it should check that the seat's Heros[0] is the second CharHero row and that its Oparts[0] is the first Ooparts row.